The network manager checks for mainboard 2 with a bare literal `2` in three places: the not-yet-synced filter on the waiting-reset list, the decision to queue a unit for a timestamp reset, and the skip in the last-seen timeout loop. The number means nothing to a reader and is easy to get out of step. These checks should use the project's named mainboard identifier instead, with behaviour unchanged.

Right now three conditions compare `unit.UnitType.MainboardId` against the literal 2. The first filters `_waitingResetList` for online, unsynced units that are not mainboard 2. The second sends non-Dsu units other than mainboard 2 into the timestamp-reset path. The third skips Dsu and mainboard-2 units in the loop that compares `now - unit.LastSeen` with a limit of 1401 ms. The nearby comment already says "Dsu and mainboard 2", so these units are probably the mainboard-2 DSU variant. A bare 2 hides that and would be easy to miss if the id ever changed. I'll replace each literal with `Constants.MB_DSU01_2`.

The change is only correct if that constant really holds 2, so I need to check its definition first. If it is missing, it has to be defined with that value. I'll also search the file and the project for any other `MainboardId` compared with a raw 2 and update it the same way. Behaviour shouldn't change at all. A test should still show that a mainboard-2 unit is left out of the reset list and skipped by the timeout loop, and that other non-Dsu units are not.